The PTZ message-contract classes in the OnvifServer.ServiceReference namespace, such as ContinuousMoveRequest, GetPresetToursRequest and GetPresetToursResponse, each carry hand-written constructors that only copy their single public field. This is boilerplate that adds noise and has to be kept in step with the fields. I want these classes reduced to plain field declarations with their attributes, with serialization and callers working as before.

Each of these message contracts declares one public field marked with MessageBodyMember, for example Velocity on ContinuousMoveRequest, ProfileToken on GetPresetToursRequest, and PresetTour with its XmlElement attribute on GetPresetToursResponse. Each class also has an empty constructor plus one that takes the same-named parameter and assigns it. The serializer only needs a parameterless constructor and writable public fields. When the explicit constructors go, the compiler supplies the implicit public parameterless one, so WCF can still build these types. The wrapper names, namespaces and Order values stay as they are, so the wire format should not change.

The real risk is call sites. Any code that writes something like new ContinuousMoveRequest(velocity) or new GetPresetToursResponse(tours) will stop compiling. I'll search the rest of the project, probably the service implementation and any client proxy, and switch those calls to object initializers that set the field. I'm not replacing the constructors with properties or records, because that would change how the XML serializer and the message-contract machinery see the members. A useful test round-trips a GetPresetTours request and response, plus a ContinuousMove request, through the message contract. It should check that element names, the namespace and the repeated PresetTour elements are unchanged.